Deposit type records come back wrong when read through the generic data layer: MST_DEPOSITTYPE entities end up mapped as department objects instead of deposit type objects. Saving OEM, unit of measure and vehicle type records from the application models also fails, because there is no mapping in that direction. Reads and writes for these masters should work like the other master tables.

The AutoMapper configuration in DataAccess.Generic has two groups: entity-to-model maps and model-to-entity maps. In the first group, MST_DEPOSITTYPE is mapped to DepartmentMaster, which looks like a copy-paste slip. Any code that asks for MST_DEPOSITTYPE to be mapped to DepositTypeMaster therefore has no map to use. In the second group, which otherwise runs model to entity (ClaimDtlMaster to CLAIM_DTL, DepositTypeMaster to MST_DEPOSITTYPE), the OEM, UOM and vehicle type lines are written entity to model. They repeat maps that already exist in the first group, so OemMaster to MST_OEM, UmoMaster to MST_UOM and VehicleTypeMaster to MST_VEHICLETYPE are never registered. I am flipping those three and pointing the deposit type read map at DepositTypeMaster.

I am not adding ReverseMap calls, because every other pair here is declared explicitly in each direction and I want to keep that style. The DepartmentMaster mapping from MST_DEPOSITTYPE may be relied on somewhere, though that seems unlikely. I still need to check callers that convert deposit types to DepartmentMaster. A useful test calls AssertConfigurationIsValid on the configuration and round-trips each of these four masters through both maps. It should check that the key and name fields survive the trip.